When the folder name is built from a background thread, for example while images load or an upload runs off the UI thread, setting the folder-name text box throws a cross-thread exception or misbehaves. The displayed folder name should update reliably whichever thread computes it.

Right now the method computes `_folderName` from the current date, `Common.loginUserName` and `GetFolderName(strProductCategoryInRow, currDate)`, then writes it straight into `txtFolderName.Text`. That is fine on the UI thread. But this code is probably reached from a worker thread as well, and WinForms controls may only be touched on the thread that created them. The field assignment itself is harmless. The trouble is the control write.

I'll check `txtFolderName.InvokeRequired`. If it is true, I marshal just the Text assignment through `Invoke` with a `MethodInvoker` lambda. Otherwise I set it directly as before. I prefer `Invoke` over `BeginInvoke` because the rest of the method reads other controls afterwards, such as `txt_SelectFolder.Text`. Those reads may need the same treatment, and that still needs a look. A test should run the path from a non-UI thread and check that the text box ends up showing the computed folder name.